The helper that builds the emerald and nugget hour schedules lives inside the AtoresTest class, so CenariosTest reaches into another test class to use it. The helper should live in the shared test utilities where every test can use it, and its summary should stop assuming the day began almost 24 h ago.

Right now AtoresTest has an internal static Agenda(n, inicio, ultima). It fills slots 0 to n−2 with inicio plus i+1 hours and puts ultima in the last slot. CenariosTest calls AtoresTest.Agenda to seed SetHorasPepitas, which ties one test class to another's internals. The helper also does not belong with actor tests. It is plain scheduling setup, a test helper like the other Jogo helpers such as Arrastar and Popup. I will move it, body unchanged, into the static Jogo class as public and delete it from AtoresTest. Then both call sites use Jogo.Agenda.

The old summary said the day "began almost 24 h ago". CenariosTest, though, passes agora.AddHours(-20). So I will reword the summary to say the day began at inicio, with all slots past except the last, ultima. The arithmetic is unchanged, so the existing emerald and nugget tests still cover it. It is worth checking that nothing else refers to AtoresTest.Agenda.